Artifact matches should be able to carry the time the evidence was observed, so reports can order and date findings. Every caller should state explicitly whether it has a timestamp, instead of silently falling back to a default. The driver scan needs updating to match.

In the driver module, MatchArtifact is called twice. The first call is for each loaded kernel driver, with EvidenceKind.Live. The second is for each driver service key, with EvidenceKind.Configuration and the service name and start value as metadata. Neither call supplies a time. MatchArtifact is probably gaining a timestamp parameter with no default, so that no call site can forget about time. The driver calls then need to state one.

Neither place has a reliable observation time on hand. The loaded-driver path is only a path, and I won't read a registry last-write time for the service key in this change. So I pass timestamp: null to both calls and keep the metadata as a named argument after it. The Defender exclusion call in SystemConfigModule needs the same treatment. A test should check that a driver match still skips the generic report and records no timestamp.